This page's code-behind carries some clutter: single-use temporaries that only hold a value for one line, and one variable that is read from the split data but never used. The aim is tidier, warning-free code that behaves exactly as it does now, so the file is easier to read and maintain.

In GetInterprete and in the connectivity-guarded handler further down, the code assigns "test.php" to a local nameFile and then passes it straight to Utils.GetHttpStatusCode. In the block that parses the split array, giorno2 is read from split[10] and never used. Later, GG2 holds the stored "gg2" setting only to assign it to piGG2.SelectedItem on the next line. None of these temporaries adds meaning. The unused giorno2 probably triggers a compiler warning that hides more useful ones.

My plan is to inline the literal and the settings lookup and to drop giorno2. I am not introducing a shared constant for "test.php". That would be a broader refactor, and the two call sites already read clearly with the literal inline. One thing to check before dropping giorno2: reading split[10] is only an indexer access, and split[11] and split[12] are still read right after it. So if split were ever too short, the failure would still occur there, and the exception behaviour does not change. Nothing outside this file needs to change. A test, or a manual run, should confirm that the status check still runs for both callers and that piGG2 still shows the saved "gg2" value.